When a stage is left and entered again, the red coins collected on the earlier visit still count toward the total, so a player can finish the red-coin goal across several trips. Each visit should start with a red-coin count of zero. Walking the player into a push block should shove it away from them, and both behaviours need tests that pin them down.

The red-coin tally lives in `GameData.redCoins`, which holds its value across scene loads. Nothing in stage 7 clears it when the stage is entered, so a coin collected on one visit is still counted after `Scene.Load(7)` runs again. I could zero the counter inside the test helper's load path, but that would only hide the problem in tests. Instead the stage itself should carry an object that resets per-stage data on load, so I add a `ResetStageData` object to `Stage7` in the scene builder. The new test builds a red coin at (20, 1, 0), collects it and checks the count is 1. It then reloads the stage, steps once so the reset has a chance to run, and expects 0. The single step matters because the reset probably happens during the first update, not at construction.

For push blocks, the test uses a plain scene and waits 0.3 seconds so the player settles. It then places a block 3 units ahead at y 0.5 with a BoxCollider, a Rigidbody and `PushBlock`, and holds forward input for one second. It asserts only that the block moved more than 1 unit in z, which is loose enough to survive physics tuning. I also move the mission-select stars further out, from z 10 to z 20, probably so they sit clear of where the player starts.